When two notify tips with yes messages arrive before the player clicks, clicking the tip button sends the yes messages of both tips instead of only the one currently shown. A click should send only the visible tip's messages, so stale actions don't fire.

In NotifyTipsUI, each tip sets the errormsg text, opens the panel and, when the bean has yesmsgs, adds a listener to the Button's onClick. The comment says the click clears its own listener, but that only happens on click. If a second tip with yes messages comes in first, the earlier tip's listener is still attached. One click then fires both, and the first tip's messages go out even though its text has been replaced. I'll call onClick.RemoveAllListeners() on the button right after open(), before the yesmsgs check. That way every new tip starts with a clean button. Having each listener remove only itself would still leave the earlier ones attached. Clearing everything also covers a tip without yes messages replacing one that had them.

The test boots to the menu and does a guest login into BrowserSceneugui. It waits for Canvas/NotifyTipsUI/Button and registers a listener for 15901 and 15902. It then sends two NotifyMsgTip tips, each carrying one of those ids, clicks the button once, and asserts that only 15902 arrives.